The selection-restoring code in the Selections view model, and in the matching tag, GUID and events panels, reaches the view's backing list by casting `ItemsView.SourceCollection` back to an `ObservableCollection`. This is verbose, repeated, and would quietly yield null if the view's source ever changed. It should read the list the view model already owns, with selection behavior kept the same.

When the database changes, the view model restores the current row. If `lastUsedSelectionId` is set, the code moves to that record. Otherwise it tries `backupSelectionId`, and if that row is gone it moves to `Math.Min(backupSelectionPos, Count - 1)`, where -1 on an empty list leaves no current item. Every one of these lookups recovers the list with `ItemsView.SourceCollection as ObservableCollection<SelectionRecord>`. The `as` cast gives null on a type mismatch, so a wrong source would show up as an ArgumentNullException from `Where` or a NullReferenceException on `Count`, far from its cause. It also buries the actual `Where(...).FirstOrDefault()` logic.

The class probably already keeps an `items` field that feeds `ItemsView`, much as the tag, GUID and events panels do. I still need to confirm that `ItemsView` is built over that same instance, so that the objects `MoveCurrentTo` receives belong to the view. I will replace each cast with `items` and keep the predicates, the `Math.Min` clamp and the branching as they are. The sibling view models get the same change. A test should cover three cases: restoring a surviving backup row, clamping when the backup row was removed, including on an empty list, and selecting a newly inserted record.